The LineModeSettingsClass interop class cannot be extended from another source file. Coclass interface declarations, each pairing a default interface with its _Event interface, are being kept in a separate file, and this class has to accept definitions from outside its own file so that everything still compiles as one type.

LineModeSettingsClass is declared as an ordinary class. It implements ILineModeSettings, LineModeSettings and ILineModeSettingsEvents_Event, and its members use InternalCall and DispId attributes. Because the class is not partial, C# rejects any second declaration of it elsewhere. New coclass interface definitions in the tlbimp style (ComImport, Guid, CoClass pointing at the XClass) are going into a separate file, and other work may need to add to this class without touching the interop file. The smallest fix is the partial modifier on the class. The attributes and member bodies stay as they are. Copying members into one file would mix hand-written code with interop code.

Every partial declaration that specifies them must agree on accessibility and on the base type, so any other part probably needs a check. Sibling XClass files likely need the same modifier. A build check should confirm that the solution compiles and that the LineModeSettings coclass interface still resolves to LineModeSettingsClass.